The board and menu scenes built in code have a few rough spots. In Versus and Tutorial the HUD still shows the Map and Help buttons, which belong to a dungeon run and lead nowhere useful there. The tile layer on the cube pieces sits too close to the piece surface, so the tiles should stand a little further out, with sides and units following. The menu cube is not a solid object you can see and tap: tapping it should select whichever face is turned up. The shop should live on the top face, with its weapons arranged so the campfire slots fit beside them.

Today the Base builder always adds a Map button and a Help button to the HUD. It only uses the Versus/Tutorial check to decide whether the SceneLoader gets any extra scenes. I want one flag, true when neither Versus nor Tutorial is loaded. It will gate both buttons and pick the loader's scene names, so all three follow the same rule. The inverted conditional for sceneNames becomes a plain `run ? list : empty`, and the list stays the same. The other half of this is the status text, which should stop reporting a floor in those modes.

Each tile is a Box 0.05 thick, placed 0.525 out from a one-unit piece. Its inner face then lies at exactly 0.5, flush with the piece surface. That probably causes z-fighting, or raycasts that land on the piece instead of the tile. Moving the tile to 0.58 leaves a clear gap. The Side anchors sit at normal × 1.725, which matches outer pieces at 1.2 plus the old 0.525, so they move to 1.78. The test unit spawn height is also built on 1.725 plus 0.85 and moves to 1.78 plus 0.85. If I miss any of these three, the side colliders or the units end up slightly out of line with the tiles. I still need to search for any other hard-coded 1.725.

The menu cube is currently an empty object with a grey MeshRenderer. It probably has no mesh or collider, so it shows nothing and taps never hit it. I'll build it with Box instead, sized 3.6. That gives a visible cube, and its half-extent of 1.8 matches where the faces already sit. The MenuSelector is on its own object right now. I'll put it on the cube, so a tap on the cube's collider reaches the selector, which then picks the face turned up. I should confirm that MenuSelector reacts to taps on its own collider rather than reading a global ray. Taps can also hit the titles or the shop weapons standing on the cube, so the touch helper's screen-point search should accept hits on children of the target and not only on its exact collider.

To get the shop on top, I'll swap Shop and Camp in the faces array and point the ShopSelection index at 0. That puts it on Vector3.up, and the face rotation code already treats index 0 as a top or bottom face. Camp and Shop both have empty scene lists, so the scenes array can stay as it is. The shop camera at 6 units up, pitched 90°, then looks straight down on the top face, which suits it better.

The weapons currently sit in a 4-wide grid near the centre of the face. I'll lay them out in two rows along the near and far edges instead: x steps of 0.9 from −1.35, z at ±1.45, and slightly narrower boxes. This leaves the middle of the top face free for the campfire slots. One edge case: only the first eight weapons get distinct spots. A ninth would land on the fifth's position, so I need to check how many LibraryWeapons returns. Where the campfire slots are placed also still needs a look.

A test should pin down several things. In Versus and Tutorial there are no Map or Help buttons, the loader has no scene names, and the status has no floor entry. In DungeonMenu the top face is the ShopSelection, and a tap on the cube selects the up face. Tiles sit at 0.58, sides at 1.78, and units at 1.78 + 0.85.